In the slot machine screen, the bet plus and minus buttons step through every coin button, even when the room offers fewer bets. Pressing minus at the lowest bet wraps to a slot that is not one of the room's bets, so the next spin can send a bet the room does not have. It should wrap to the room's highest bet instead. Two smaller faults belong with this. The win counter skips its completion callback when there is nothing to count or the text cannot be read. Decimal formatting also breaks on devices whose locale uses a comma as the decimal separator.

When the room's bets arrive, the setup code works out the open positions of the landscape and portrait bet lists from num.Length, then walks every entry of coinBtnList. OnClickPlusg and OnClickMinus ignore how many bets the room has. They loop over coinBtnList.Length, match totelBetN against int.Parse of each button's name, and wrap at coinBtnList.Length - 1. If the room has fewer bets than there are coin buttons, pressing minus at the first entry jumps to the last button in the list. Its name is probably left over or hidden, and not one of the room's bets. Plus has the matching problem: it walks past the real bets before it wraps.

To fix this, I record how many entries are live when the bets are set up, as Mathf.Min(num.Length, coinBtnList.Length), and bound both loops and both wrap targets by that count. I could re-derive the count from which buttons are active, or pass num around. But the setup routine already knows the length at the point where it lays the buttons out, so storing it there keeps one source of truth. The clamp with coinBtnList.Length keeps an oversized bet list from indexing past the buttons. If the count is 0 (no bets yet, or an empty list), the loops never run, so there is no -1 index from the wrap. The button names for the live entries probably follow num, and I should check that against the setup loop.

OnlyWinTextJump has a contract problem. Callers pass endVoid to chain what follows a win count. It returns early in two cases: when the parsed text fails (the else of the parse check) and when the difference yields no steps. In both it never calls endVoid, so anything chained on it silently stalls. I want endVoid to run in every path. In the zero-step path that happens right after the final value is written. In the unparseable path the text is left as it is. Both still return 0, so callers that time things off the return value see no change. The summary and the inline comment need to say this, because they currently claim no callback runs.

The number formatter builds the fractional part with tempVal.ToString("f1") and splits on '.'. Under a locale with a comma decimal separator the split has no second element, and indexing [1] throws. Passing CultureInfo.InvariantCulture pins the separator to '.'. That needs the System.Globalization import. I don't change the surrounding integer formatting.

One thing to watch is that endVoid now fires synchronously in the early paths. A caller that set state after calling OnlyWinTextJump, expecting the callback later, could see a different order. Those call sites still need a look.

The test should pin the bet wraparound end to end. Open machine 25, press btnMinus once from the starting bet, spin with fullScrBtn, and assert that the single message sent on channel 1 carries the room's highest bet as iBet, which is 100 in that fixture. A regression back to coinBtnList.Length would send a bet outside the room's list. Tests for the callback on a zero-difference count and for formatting under a comma-decimal culture would also be worth adding.